When a folder's window shows a folder (for example the host's web folder), a file removed directly at its top stays in the tree. A file removed in a sub-folder does disappear. Top-level removals should update the tree the same way, so the window never lists files that no longer exist.

When the root is not shown as a node, its children become the top nodes, and the tree only calls Watch(root) if BaseMode is ClassTreeMode.ClassConfig. Item_Changed likewise only rebuilds for a change on _root_item in ClassConfig mode. A folder opened in a ClassTree goes through the same "root is no node" path. Nothing watches it, so removing a file straight under it produces no rebuild. Sub-folders are nodes, and they are probably watched when added, which is why removals there already show up. The simplest fix is to treat a Dir root like the configured class: watch it, and on its change rebuild the tree and re-open the previously opened nodes.

I check the Dir type itself rather than adding a new mode. That keeps every other root type as it is. In Item_Changed, I test `sender is Dir` together with `sender == _root_item`. The existing comment says focus and node changes are not reported during the rebuild. That was written for the configurator, and it now also applies to folders, which seems acceptable.

A test should open the web folder and add a file at its top. It should then remove that file, pump messages so the BeginInvoke runs, and assert that the top nodes are exactly the original entries again.